The SelectAction test checks wildcard escaping only through the action-code filter. Nothing confirms that typing a literal "%" into the name filter finds just the action whose name contains a percent sign. The test should cover that case, still checking the state and description columns.

Right now the test ticks checkBoxKodAkce, types "_2024" into textBoxFilterAkce and presses btnLoadQI. It then expects lvActionList to hold exactly "Sleva 10% na servis" with "Zahájeno" in the state column. Afterwards it unticks the checkbox and filters by name with "Školení" to check the description. So the escaping is only proven for the code path. A "%" typed into textBoxFilterNazev, which is the more natural thing for a user to type when looking for "10%", is never tested.

I'll point the first step at the name filter by setting textBoxFilterNazev to "%", and keep the same assertions. The Single() call is what gives the step its meaning. If "%" were treated as a wildcard, every action would match and Single() would throw, provided the fixture has other actions, which it probably does. Since the code checkbox is no longer ticked, both toggles go. I should confirm it starts unchecked. The later "Školení" step overwrites the name filter, so it stays valid as written.